The managed RoughMotionControlNativeHandle wrapper cannot be constructed over an existing native rough-motion-control model, and it has no way to release the native record it holds. Wrapping a model from managed code should allocate its record, and disposal or finalization should free it, so the record does not leak.

Today the handle only holds a RawRecord68 pointer in pPtr. GetModel reads the first pointer-sized field of that record as the IToolpathLatheThreadCustomRoughMotionControl pointer. Nothing allocates the record or frees it. The sibling handles (EditableStepMethodNativeHandle, the cut-depth, overcut and lead handles, and the observer handles) are getting the same treatment. So I follow their pattern here and don't invent a scheme just for this class. The constructor takes the model pointer and stores the result of NativeRecords.NewModelRecord<RawRecord68>. ReleaseHandle assigns pPtr from NativeRecords.FreeModelRecord, and FinalizeHandle delegates to ReleaseHandle.

Assigning the return value back into pPtr matters. FreeModelRecord probably returns null, so a second release (Dispose followed by the finalizer) doesn't free the record twice. That is worth confirming in NativeRecords. I also still need to check that the Dispose and finalizer paths in the other part of this partial class call ReleaseHandle and FinalizeHandle. A test should construct a handle, check that GetModel returns the same pointer, then dispose it twice without faulting.